This shared header component in Framework.Presentation.PWA.Shared has a few readability problems. A private property for the popup's vertical offset is misspelled as "Vertival". A variable named cancellationToken actually holds a CancellationTokenSource, which misleads readers who see `.Token` used on it. The application-menu read handler also fetches a token from the token manager and never uses it. The component should be tidied so that names match what they hold and no dead code is left, with no change in behaviour.

This is a cleanup pass with no behaviour change. The private property PopupVertivalOffset sits next to PopupHorizontalOffset, and its misspelling makes it easy to miss in a search. I'll rename it to PopupVerticalOffset. Because it is private, any references are limited to this component and probably its markup. I still need to check the Razor side and any partial-class file for uses of the old name so that the build doesn't break on a missed binding.

In the profile-loading block, the local named cancellationToken is created with new CancellationTokenSource(), and callers pass cancellationToken.Token to GetUserSimpleInfo and to both GetAllApplicationView calls. That reads as "the token's token", which is confusing. Renaming it to cancellationTokenSource makes the type clear at each use site. I'm considering whether to wrap it in a using, or to drop it and pass CancellationToken.None. Either would change lifetime or disposal semantics, so I'll leave that out of a pure rename and keep the same source feeding the same three calls.

In the handler that clears DomainMenuData and assigns ApplicationMenuData to args.Data, there is a local `token` set from _TokenManager.GetToken() that is never read. I'll remove it. The one thing to confirm is whether GetToken has a side effect the handler relies on, such as a refresh. If it were only a pure getter, removing the call changes nothing. That's worth a quick look before deleting. Testing is light: the project should compile, the popup should still position correctly, and the application menu should still bind and reset the domain list as before.